The task list row template still uses the old `TypographyStyle.BODY` style name for the task id. The typography styles have been renamed across the UI layer, with names such as `Paragraph`, `Label` and `Heading1`. This screen needs to use the current name so that it compiles and keeps rendering the task id as body text.

The row layout builds a `VerticalPanel` with three `TextField`s. The first binds `ITaskInfo.Id` with the `BODY` style. The other two bind `getRow0($data)` and `getRow1($data)` with `H5`. Across the project the `TypographyStyle` members are being renamed: `BodyStrong` becomes `ParagraphBold`, `paragraph` becomes `Paragraph`, and `label` becomes `Label`. The `BODY` member is probably gone or about to go as well. Plain body text maps most naturally onto `Paragraph`, so that is the replacement I'm using. I'm not picking something like `Smallest`, which other screens now use for what used to be `Paragraph_15`, because that would change how the id looks, not just what the style is called.

The two `H5` fields stay as they are, so `H5` apparently still exists under that name. I still need to confirm that against the enum. I also need to search the rest of the project for any remaining uses of `BODY`. The check that matters is that the file compiles against the renamed enum. Beyond that, the task id should still render at ordinary body size, with no visual change in the task list.